The collision handler in Player uses throwaway local names. The popup spawned on a power pickup is called `instance`, and the status-effect objects for haste, ghost, stored and antimatter are called `instance1` through `instance4`. A reader has to trace each block to learn which effect a variable holds, and the numbered suffixes are easy to mix up when copying a case. I want each of these locals to carry a name that says what it is. Behaviour must not change at all: the same objects are spawned, parented and tinted the same colours. This is part of a wider naming cleanup across the scripts.

In the trigger handling inside Player, each pickup case does the same three things. It instantiates `statusEffect` at the player's position, parents it to the player's transform, and tints its renderer material. Haste uses red, ghost cyan, stored yellow, and antimatter white. The power case instead instantiates `popupPrefab` one unit to the left of the player and calls `Animate(PopupType.POWER)` on its Popup component. These locals are named `instance`, `instance1`, `instance2`, `instance3` and `instance4`. The numbers are probably there only because every case shares one switch scope in C#, so reusing a single name would collide. The numbering carries no meaning, and you can't tell from the name that `instance2` is the ghost effect.

I will rename each local after its purpose. The power popup becomes `popup`, and the four status objects become `hasteStatus`, `ghostStatus`, `storedStatus` and `antimatterStatus`. Each name is distinct, so the switch-scope collision still can't happen. I considered pulling the repeated instantiate-parent-tint sequence into a helper that takes a colour. That would be a larger structural change, though, and this pass is meant to be renaming only, the same as the other scripts getting clearer names right now. So I'm keeping each block's statements as they are. That includes their order relative to `Kill()` when `IsAntimatter` is set: in the ghost case the status object is still created after the antimatter check, and in haste and stored it is created before.

The new names can't shadow anything that matters. They are locals inside the case blocks, and I only need to confirm that Player has no field or other local with the same names, especially `popup`, next to the `popupPrefab` field. Nothing outside the method can reference these locals, so no other file depends on them. The edits elsewhere in this cleanup, such as the renamed fields in HasteEffect and LogoElement and the renamed tween callbacks in Exit and TeleportEffect, are independent.

There's no behaviour to test beyond "it compiles and acts the same." A quick play check should cover it. Picking up a power shows the POWER popup offset to the left. Haste, ghost, stored and antimatter pickups each attach a status object to the player in red, cyan, yellow and white respectively. Antimatter collisions still kill the player where they did before.